The test helpers can only tap through the title, the story and single screens. A stage-one playthrough test (rooms 1–4, up to the door into room 5, covering the full-bag case and stories 2 and 3) needs more. It must resume a saved game with chosen progress flags set. It must pick items up and check their names. It must use a held item on a target and read multi-line messages through to the end. It must also check what the bag holds. Without this, those journeys cannot be written as readable tests.

Today the Play helpers cover FromTitle, tapping, reading text and the story, and LastScreen. Nothing yet speaks the game's room vocabulary. Taking an item means tapping the pick-up, checking Popup_GetItem's Name against Layout_Game.itemName, and closing with BackAlpha. Using one means finding which of bag slots 1–6 in UserData.itemBag holds it, tapping ItemBase_n, then the target. Messages appear in TapText2 and advance on TapTextClickTarget. Spelling all this out in every test would bury the hint-by-hint story the stage test should tell.

I'll add a Room class with Take, Use, Says, Holds and Press. Says reads each expected line in order and then asserts TapTextArea is gone, so an unexpected extra line fails. Use searches by item number rather than taking a slot index, because slots shift as items are used up. It throws if the item is absent, which is a fair failure. Press taps fast with a 0.1 delay and then runs half a second, for button puzzles. On Play I'll add ContinueWith. It sets isTutorial plus the given flags the way a save would, then taps Continue, so later journeys can start mid-stage.

The stage also has real defects. Room2_Lever_Controller checks the misspelled flag ItemDriverUse_WallHoll, and IsItemMax instantiates its prefab inline instead of going through Popup_ItemMax.View. Both get fixed alongside. The test should pin down each message text, item removal after use (the card key and driver) and the driver being kept after the lever.